The game reads its ad weights and some content from remote servers, so the tests cannot play through real flows such as the tutorial. Offline, those fetches fail and the ad tables stay empty. Tests should instead run against local stub responses that the repository carries, with no network access. I also want short ways for a test to find a pockle, collect hearts, read a story to its end, wait in real time, and fail when any script threw. That makes an end-to-end tutorial test, and a test of the first run from defaults, practical and repeatable.

Right now `Play.Save` only points `PLAYERPREFS_PATH` at a fresh temp file and writes the given keys. `Play.Enter` starts a `Session` and runs three frames. Anything the game downloads is left to whatever the host does with those requests. In a test run that means nothing comes back, and the `AdManager` dictionaries (`dictNativeAdRate`, `dictVideoAdRate`, `dictBannerAdRate`) stay empty. Any flow that depends on ad weights, or on content from the second server, can't be checked honestly.

The stub responses live as static files under `stubs/servers`, two levels above the data folder. The simplest faithful server for a tree of static files is Python's `http.server` with `--directory`. An in-process listener would mean writing and maintaining routing code just to serve files that already sit on disk. I start it once per run, guarded by a static `Process`, and call it from `Save`, since every test begins with a save. I take a free port by binding a `TcpListener` to port 0, reading the port and stopping it. There is a small window in which something else could take that port, which I accept for a test harness. The process is killed on `ProcessExit` so it doesn't outlive the run.

The game still asks for its real host names. I set `WWW_HOST_MAP` to send both hosts to path prefixes on the local server (`/adconfig` and `/content`). That assumes the host's web layer honours this variable, which probably needs a look, or a matching change there if it doesn't yet. Python needs a moment to bind, so I poll the ad-config video file with an `HttpClient` up to 100 times, 100 ms apart. If `python3` is missing, `Process.Start` throws at once, which is a clear failure. If the server never answers, the loop just ends and the next wait shows the problem.

Even with the server up, the game fetches asynchronously. `Enter` therefore keeps stepping frames, sleeping 10 ms each time, for up to 500 iterations, until all three ad-rate dictionaries hold entries. Tests then start from a loaded state instead of racing the download.

The other helpers come from what a tutorial walk needs. `Pockles` exposes `PockleManager.pockleList`. `Find` taps a pockle's `core` up to 30 times, waiting 0.4 s between taps, and reports whether the object has been destroyed. That covers the pockle needing several taps and the player having to walk closer. `Collect` waits, taps every `HeartScript` that isn't already swiped, then waits 3 s for the counts to settle. `Read` clicks `MessagePanel` up to 20 times while the panel is active. `WaitReal` flips `s.RealTime` around a wait, because spawn timing runs on `DateTime.UtcNow` and simulated time alone won't move it. `NoExceptions` matters because the engine logs exceptions and carries on. It fails with the collected text of any entry in `EngineLoop.errors` that starts with "System." or contains "Exception:", so a broken script can't hide behind a passing assertion.

The tests should pin down several things. A first run walks the tutorial from stage 0 through to 100, which also relies on ad and content data now being present. `IS_FINISHED_TUTORIAL` is set, the UI canvas is shown and `TICKET` reaches 5. No exceptions are logged, and re-entering keeps stage 100. A companion test checks that each tutorial step only advances from its own stage. A first run that starts with a stray `HEART` value should reset to defaults with no pockles.